The user-message list cannot share the type name MessageItem with the new mail feature, whose button callbacks treat MessageItem as a mail entry in the same SYNEVAN namespace. User messages need their own distinctly named type so both features build and keep working side by side.

Right now this screen asks MessageInfo.getInstance().getMessageList() for the stored user messages. It adds one messagePrefabs child to the grid for each message and passes the item to MessageInfoMgr.setMessageInfo. ReceivUserMessage does the same for a single message that arrives later. All of these use MessageItem. The new mail code declares MessageDelegate(MessageItem oItemInfo, GameObject item) for the delete, claim and go-to buttons, so MessageItem now stands for a mail entry. One name cannot mean two different things in SYNEVAN.

I could rename the mail type instead, or move it to another namespace. The mail code, though, is already written around MessageItem, and the new MessageLoader event already hands out MyMessageItem. So I rename the user-message type everywhere it appears. That covers the list and the local types here, ReceivUserMessage, MessageInfo's list, reader loop, addeMessage, updateMessageDB and getMessageList, and MessageInfoMgr.setMessageInfo. The fields such as m_nUID, m_nMessageID and m_strMessage keep their names. ReceivUserMessage's signature has to match whatever event it is attached to, probably CallBack_Recived_My_Message_Event, so I need to check that subscription. The main check is that the project compiles. After that, both the stored list and a newly pushed message should still render through setMessageInfo as before.